The level list in the level editor's Explorer is laid out wrongly: the grid holding the level entries puts rows only 2 units apart, so entries crowd or overlap. The list should use a normal row spacing so each level can be read and clicked.

When the Explorer prefab is built, it creates "Grid" under the "LevelList" draggable panel with a UIGrid and sets its cellHeight to 2f. UIGrid places each child one cellHeight below the last. A spacing of 2 is far smaller than a label row, so the entries stack almost on top of each other. The value looks like a slip rather than a choice.

I could pick a new number, but any hard-coded height would drift from the entry size. So I'll stop setting cellHeight and leave UIGrid's default. I still need to check whether ExplorerRedactorComponent or the entry prefab sets the grid spacing at runtime; if so, that setting should win, and the builder shouldn't fight it. A test should build the prefab and check that the grid keeps the UIGrid default cellHeight. After the list is filled and repositioned, it should also check that neighbouring entries are at least an entry's height apart.